The image-extraction converter has small bits of clutter that hurt readability. In `Extract`, the output folder parameter is copied into a second local variable for no reason. In the save routine, a catch block only rethrows the exception. This is part of a wider tidy-up of the converter and sink code. The goal is clearer code with exactly the same behaviour: the same folder creation, the same output file names, and the same exceptions reaching callers.

Right now `Extract` assigns `outputPath` to `dstFolder` and uses `dstFolder` in four places. It creates the folder if it is missing, and both the `Parallel.For` branch and the sequential loop use it to build `dstName` from the source name without its extension plus `FilenameExtension`. The alias adds nothing, since the parameter is never reassigned. I can use `outputPath` directly in all four places. The parallel lambda reads the parameter just as it read the local, so capturing it there is fine. In the save method, the `catch { throw; }` sitting before the `finally` is a pure no-op. `throw;` keeps the stack trace, so dropping the catch changes nothing. The `finally` still runs cleanup, and any exception from the encoder or stream still propagates. A successful save still returns true.

Other parts of the tidy-up are similar renames and dropped casts elsewhere, and they do not interact with this method. A test should check three things: `Extract` on a source directory creates a missing output folder, and it writes one file per source, named `<basename>` plus `FilenameExtension`, in both the parallel and sequential modes. It should also check that a failing `Save` still throws to the caller.